When the campaign map camera is animated to a given point, it ignores that point and pans to the scene's current look-at instead. Animating to a target should leave the camera positioned over that target, keeping its height. Map navigation and focusing both depend on this.

In the camera's animate call, `AnimateToRoutine` only receives the zoom target, the completion callback and the easing flag. Inside, it reads `Entity.Scene.Camera.LookAt` and pans from `Camera.Transform.Position` toward that value. The `lookAt` the caller passes is never forwarded, so the requested point is silently dropped. I'll pass it through as a nullable parameter and use `??=` to fall back to the scene's look-at only when the caller gave none. Callers that passed nothing keep the old behaviour. When both are absent, the existing path still runs: a synthetic touch-up goes to `OnTap`, and the pan falls back to the paused map event tile. Only the comment there needs rewording.

The test builds a `MapCamera` object with a `CameraComponent` and a `CampaignCamera`, and places the camera at (1,10,2). It animates to (7,0,9), then takes the last `Coroutine` on the object, starts it and runs it to completion. It should pin the end position at (7,10,9). That checks X and Z follow the target while the height is kept, assuming the routine pans only in the plane, which the run will confirm.